Two local names in the vehicle UI code read poorly. `buyStat` holds whether the player already owns the vehicle, and the inner callback parameter `operationHandler1` sits beside an outer `operationHandler`. I want both renamed to say what they mean, with no change in behaviour, so the ownership branch and the nested purchase callbacks are easier to follow.

The ownership check sets a boolean called `buyStat`. It is true when any item in `RcClient.Instance.Rc.Items` has a non-null `vehicle_id` equal to `m_data.id.Value`. The `if` then branches on it into the "tank has been bought" path. "Stat" suggests a status code or a statistic, not a yes/no, so I am renaming it `isBought`. That matches the comment beside it. The null filter before `.Value` and the `Any` predicate stay exactly as they are.

In the purchase flow, the `Cl2Rc_GetEquipmentSlots.SendRequest` callback names its first parameter `operationHandler1`. That only separates it from the enclosing `operationHandler` by a digit, and the two are easy to mix up. The lambda ignores it and just calls `exitAction()`, so `slotsHandler` says what the parameter is. Both names are local, so nothing outside this method changes. I only need to check that neither new name clashes with another local in the same scope. Since behaviour does not change, the existing purchase and ownership behaviour should stay green, and no new test is needed.